The mp3 test screen has its audio file's server hard-coded into the URL. Because of this it cannot reach the configured server, for example a local test server. Its mp3 should be fetched from the same server address the rest of the app uses, so playback works against whichever server is set.

Today Test_mp3.Start calls go.OpenVideoFromFile with MediaPlayer.FileLocation.AbsolutePathOrURL and a fixed absolute URL that has its own host baked in. The trailing true asks the player to start as soon as the file opens. The rest of the app probably builds its media addresses from EditProjectUI.url_ip. This screen ignores that setting, so pointing the app at a different server leaves it fetching from the old host. I'll keep the path, query and autoplay flag exactly as they are and only swap the host part for EditProjectUI.url_ip. That assumes url_ip ends with a slash, because the remaining path starts with "audio/" and has no leading slash. I still need to confirm that url_ip really does end with one.

The test for this should cover both sides. With no server running, enabling Test_mp3 should log a load failure such as "Connection refused" and leave the player without a result. With the store server fixture up, the mp3 should load and report its duration, and after that play, pause and stop should keep driving the player.